The growth table currently ends at age nt (150 in the default run), so there is no five-year row beyond that age. Users who interpolate or compute increments across the final interval have nothing past the last row to work with, and the series simply stops. The table should carry one more five-year row, at nt + 5, produced by the same growth simulation and on the same basis as the existing rows. The dominant-height series and the yearly simulation must then extend far enough to support that row, without changing any of the earlier values.

Right now Htopt fills ht for years 1 through nt + 2 into a 252-slot array. Perk steps it1 from 1 to nt + 1 and reads ht[it1 + 1], so the height series only needs to reach nt + 2. The presentation loop then walks it3 from 5 to nt in steps of 5 and writes one row per it4 = it3 / 5. The last row is therefore age nt. To get a row at nt + 5, the yearly simulation has to run through year nt + 5. That means the it1 loop bound goes to nt + 5, and Htopt has to fill ht up to nt + 6 so the look-ahead read has a real value rather than the zero left in an unset slot. With nt = 150 that is index 156, well inside the 252 slots. Index 0 stays 0, so the 7 m transition test at year 1 is unaffected.

I'm extending the existing loops rather than raising nt itself. Raising nt would also change u70 and every other quantity derived from nt. Extending the bounds by five keeps the earlier years computed exactly as before and only appends work past the old end. The float conversion of the year in Htopt is still exact at these small whole numbers. I'll update the comments about the nt + 2 range and the Perk read so they match.

Several things still need a look. ytbiomtabel is sized with a middle dimension of u70 + 1, so rows 0 to 30 for nt = 150. If the output loop or anything else indexes it by it4, row 31 would overflow and the array must grow. The same check applies to g and any other per-year or per-row arrays that Perk fills out to nt + 5. A test should confirm that all rows up to age nt are unchanged, that a finite, non-zero row appears at nt + 5, and that no index goes out of range.